The min-app-version test in CoreTests leaks state. It raises the server's minimum version, which makes the version check fail, but afterwards it only clears MinAppVersion. The API version and the cached failed dependency stay behind and can break later tests. Cleanup should restore everything, and the reason the second sync fails should be written down.

Today the test sets game.Server.MinAppVersion to "2" and asserts that two calls to Services.SyncUser both return false. It then checks that the "New Kickin' Version Available" alert is shown and clicks "Ok". The finally block resets MinAppVersion to null and runs one more sync. The version check probably lives in the API_VERSION_IS_AVAILABLE dependency chain, and its refusal is probably remembered. If so, the closing sync may still see the old failure, and game.Server.ApiVersion may still hold whatever the test run left in it. I will set ApiVersion back to 1 and call DependencyChains.ResetDependency for RegularDependencyName.API_VERSION_IS_AVAILABLE before that final sync. That way the tests that follow start from a clean version check.

The second assertion is not obvious to a reader, so I will add a comment. It explains that the version check is a prerequisite of every call, so the sync waiting on it fails too. I still need to check that 1 is the right default for ApiVersion.